The hard-level test only checks that the gameplay power-panel corner turns hard. Nothing checks that winning a hard level shows the hard look on the level-complete result screen, with its hard label and hard background. A regression there would go unnoticed, so the test should cover it.

The existing test in MapTests waits until the game reaches GamePlay. It then waits for the Power-Panel-Bottom image to take the "power_corner_hard" sprite, and it stops there. The end of the same level, where the result screen should also look hard, is never exercised. I extend this test rather than write a new one, because the hard level is already loaded and running.

To reach the result screen quickly I take GamePlay.instance and award the highest value in starScores through AddScore, so the win is a full-star one. I set gameComplete and sugerCrushComplete so the level counts as finished. Host.CloseLeaderBoard then probably gets past the leaderboard so LevelComplete appears. The test should pin two things: the "txt-hard" object under MainContent is active, and MainContent's Image sprite is named "levelcomplete_bg_hard". I check activeSelf, not an inherited active state, so the assertion tracks the flag the screen itself sets.